Nothing in the shop tests checks the outbound links. The main menu's social-page, store and email buttons and the review popup's store button could open the wrong address, or nothing at all, without any test failing. I want a test that confirms each button opens its intended address.

The menu's `MenuSystem` handlers `FaceBook`, `PlayStore` and `Email`, and `BattleSlotAdd.GoGoogle` on the battle screen's `zButton`, probably end in an OpenURL call. The test harness appears to record that call as an "OpenURL …" line in `run.Log`. `GoGoogle` takes the review popup's path as its argument, probably so it can close that popup, so I pass the real path. A returning player with one card (`GameRun.Returning`) is enough to get the menu and battle objects live.

I drive the three menu links in a loop, then the review button, and compare the full ordered list of OpenURL lines to the four expected addresses. A series of `Assert.Contains` checks would miss a button that opens twice or fires a stray URL. Filtering the log keeps unrelated entries out of the comparison. Several details should be pinned down. The email link carries its subject and body. The review link points at a different store listing from the menu's store button. The order must follow the calls.